Zone forecast text mentioning "CHRISTMAS EVE" is picked up as Christmas Day. The word CHRISTMAS matches the Christmas pattern even when EVE follows it, so a period can be labeled or split wrongly. Christmas Eve should only ever be recognized as Christmas Eve.

ChristmasRegex in ZoneForecast matches a word boundary, CHRISTMAS, an optional " DAY", and an optional conjunction. Nothing stops it at "CHRISTMAS EVE": the optional parts simply match nothing and the trailing \b falls between CHRISTMAS and the space. So the text hits both ChristmasRegex and ChristmasEveRegex, and depending on how the caller checks the patterns, Eve probably gets treated as Christmas Day.

The narrowest fix is a negative lookahead after CHRISTMAS that rejects " EVE" followed by a word boundary. The boundary keeps a longer word starting with EVE from being blocked. I prefer this to depending on the order in which callers test the patterns, because the pattern then means one thing wherever it is used. ChristmasEveRegex stays unchanged. Tests should check that "CHRISTMAS EVE" matches only the Eve pattern, and that "CHRISTMAS", "CHRISTMAS DAY" and "CHRISTMAS DAY AND" still match the Christmas pattern.